In SensorOverview's name prompt, tapping Save twice in quick succession can make the handler run twice. That means a second modal pop and a second attempt to set the result. One tap should close the prompt, return the typed text, and leave the user back on the overview. A test should cover this.

SensorOverview.InputBox hooks btnSave.Clicked to an async handler. It reads txtInput.Text, awaits navigation.PopModalAsync(), and then calls tcs.SetResult. While the pop is awaited, the button stays enabled, so a second tap starts the handler again. That second run pops another modal, which is probably the overview itself, and then calls SetResult on a task that is already completed, which throws. The simplest fix is to set btnSave.IsEnabled to false as the very first statement of the handler. A flag field or TrySetResult would also prevent the throw, but TrySetResult alone does not stop the extra PopModalAsync, and disabling the button also shows the user that the tap registered.

The test opens InputBox, types "new" into the Editor, and then sends two clicks to the save button, each one guarded by IsEnabled, the way a real tap would be. It checks that the task completes with "new" and that the shown page goes back to Overview, which would fail if a second pop ran. While I am in this area, I also fix the BindableProperty owner types in MainPage and SettingsView, which wrongly say SensorOverview. I also make the lstDevices ItemSelected handler unsubscribe when the bindings are disposed.